Two tests for converting a Verkauf > Auftrag into a Lieferschein through Dokument > Übernehmen overlap. Each seeds the database, builds an order, opens the conversion dialog and delivers only part of it. One then checks the per-line delivered quantities and what a second conversion offers. The other builds its own single-article order just to check that the "nicht komplett erledigt" prompt appears and that the order ends up done while the new delivery note stays open. I want one scenario that covers all of this, so the suite is shorter, runs faster, and keeps every behaviour it guards today.

Right now Order_PartlyDelivered_OffersOnlyTheRestNextTime creates an order with A1 and A2 through DocumentsExtrasTests.NewDoc. In frmDocs_Convert it sets the first row's Delivery to 1 and confirms with btnCheck_Click. It asserts that RecordConvertTo(25) succeeds and that QuantityDelivered for IdDocType 15 reads "1,2". A second conversion then has to offer "1:1,0:0". Order_ToDeliveryNote_LeavesTheDeliveryNoteOpen repeats most of that setup by hand. It opens the documents screen, adds an order for customer 4711 with A1 x 5 through the frmDocsMerchandise_Datas dialog and AddArticle, and delivers 3. It then checks two things: the dialog texts include "nicht komplett erledigt", and CompletelyProcessed across tblDocs, ordered by IdDocType, reads "1|0".

Both tests exercise the same path, a partial conversion from type 15 to 25. The first one also leaves part of the order undelivered, so the same prompt should appear there and the same processed flags should result. The second test adds nothing except a different quantity layout and a more manual way of building the order. I want to fold its two assertions into the first test and delete it. The other option, keeping both and moving the setup into a helper, still means two database resets and two dialog runs for one behaviour.

To make this work, the first WithModal call has to hand back the collected texts, the same way it already does in the second test. The text assertion and the tblDocs assertion then go right after the conversion and before the QuantityDelivered check. The order matters here. The CompletelyProcessed check has to run before the second RecordConvertTo, because at that point tblDocs should hold exactly the order and the one new delivery note. The second conversion is closed without saving in the test (c.Close()), so it probably adds no row, but checking first avoids depending on that. GROUP_CONCAT over the whole table only gives "1|0" if SeedData adds no documents of its own. The second test already relied on this with the same seed, so it should hold.

One point needs care. "1|0" says the order is marked done even though A1 still has 1 open, because the prompt was answered Yes. The next assertion still expects the second conversion to offer the remaining 1 of A1. So being marked done must not hide the open quantity from the offer. Putting both checks in one test now pins down that the two behaviours coexist, which the separate tests never checked. The test comment should say that the prompt answered Yes marks the order done and that the new delivery note is not done yet.

Nothing outside the test file needs to change. After the merge, the test should fix four things in one run: the prompt text appears, the processed flags read order done and delivery note open, the per-line delivered quantities read "1,2", and the second conversion offers only the rest. The two helpers the second test calls, DocumentsScreenTests.OpenDocs and WithModal for frmDocsMerchandise_Datas, are probably still used by other tests. That still needs a look before assuming anything about them.